The NavMesh sampling radius is hard-coded as a bare 5f in three places: the teleport target sampling and the sampling of both ends of the path check from the user's foot to this object. Tuning it means finding and editing each copy, and they can drift apart. The radius should be defined once and used everywhere, with behaviour unchanged.

Right now each NavMesh.SamplePosition call passes a literal 5f with NavMesh.AllAreas. One call snaps the teleport destination `to`, and two snap activeUser.footPosition and this.transform.position before the path check. In every case a failed sample falls back to the raw position. The value is the same at each site only by convention, and the comment "within 5 m" repeats it. I'll replace all three with one SAMPLE_RADIUS constant, declared once in the class if it doesn't already exist. A serialized field would make the radius tunable per instance, but the aim here is one source of truth with no change in behaviour, so a const fits. Another file is doing the same with DEFAULT_UI_LAYER for its culling mask, which keeps the style consistent.

The constant has to stay at 5 so the fallback logic and its results don't change. The "5 m" comment should point to the constant or be reworded so it can't go stale if the value is tuned later. I should also search the class for any other sampling call that uses a literal 5f. A test would check that a target more than 5 units from any NavMesh still keeps its raw position, and that a target within range snaps as it did before.